When the PQ trends & oscillogram chapter of the 017 main report is exported to PDF, the chapter's pages are wrong. A chart can be drawn above the chapter heading, and the events' Trend charts do not appear. The heading should come first on the chapter's first page. The Trend charts should be drawn from the file's trend archive, as they are in the report itself.

The existing test only checks three things: the title page comes first, the chapter starts after it, and some page from the chapter onward draws an image, meaning its content stream holds a " Do " operator. That passes even when a chart is painted before the chapter heading, or when every Trend chart is missing and only the oscillograms render. I still need to check in the export path why the heading is not laid out first. I also need to check why the events' Trend charts are not fed from the file's trend archive. Both fixes are in other files. This test pins the outcome.

On the chapter's first page, the text before the heading string, Resources.GlobalTR.PQTrendsOscillograms written as a PDF string in parentheses, must contain no " Do ". If the heading is missing, IndexOf returns -1 and Substring throws, so the test fails loudly rather than passing. Some chapter page must also show a caption ending in ", " plus Resources.GlobalTR.Trend followed by ") Tj". That proves a Trend chart was actually emitted. I am updating the test's summary to say so as well.